The ball game code compares and loops against bare numbers where named enum values already exist: guide steps, barrier icon count, the gravity-walls drop type, effect types, layers and sound ids. These magic numbers hide intent and break silently when an enum grows. They should be expressed through the enums, without changing behaviour.

In this file, three spots rely on literals. The guide-ball check casts GuideTotalStep to int and compares it with 1. The barrier icon lookup loops icon from 0 up to 15 and matches each BarrierIcon name against barrierMap.Resource. The gravity branch tests BalldropType == 3. Each literal encodes an enum value. If someone adds a BarrierIcon, the hard 15 stops matching the new names, and nothing points it out. I'll compare GuideTotalStep directly against BallGameGuideStep.BeingInit. I'll bound the loop by (int)BarrierIcon.End. I'll test BalldropType against (int)BallGameWallType.GravityWalls.

I'm not adding new constants because the enums already carry the meaning, and comparing enums keeps the ordering logic readable. These swaps only keep behaviour if BeingInit equals 1, End equals 15 and GravityWalls equals 3. I still need to confirm those values. Related files get the same cleanup: the BalldropType check, EffectType.End in the effect lookup, the Barrier layer mask, and the click-sound offset from Sound_Ball_Click_01. A test should pin down that guide gating, icon resolution for every icon and gravity-ball placement come out as before.